The loop variables in the offline perspective building code have vague names. `items` is a single customer entry, and `instances` is a single instance id. Anyone reading the code has to work out what each one really holds. Rename them so the names say what they are, and leave behaviour exactly as it is. Related screens, services and view models get the same readability cleanup.

When building offline perspectives, the code deserializes each item's PerspectiveData into a PerspectiveParams. It then loops over CustomPerspective.PerspectiveData with a variable called `items`. The plural is wrong: each pass handles one customer entry. Its Id becomes UID_User on the new Perspective and UID_Customer on every PerspectiveFilter. The inner loop walks that entry's InstanceId and calls each element `instances`, even though each one is a single id assigned to UID_Instance. Both names suggest collections, which makes the nested loop harder to follow. The outer variable `item` is also close to `items`.

I'll rename them to `customerData` and `instanceId`. I'm keeping the loops as they are rather than reshaping them, for example into LINQ projections, because the goal is a pure rename. Touching the object construction or the random filter id would risk changing behaviour. That includes the six-digit range whose upper bound is excluded and the unchecked clashes. Each rename has to cover every use inside its loop body, or it won't compile or will bind to the wrong variable. The other files get the same kind of rename, such as `i` to `user` and `alertData` to `savedInstance`. No new test is needed. Existing tests of the offline perspective output (names, UIDs, filter counts) should pass unchanged.